On the flight screens, every entry in the FAQ list shows the question and answer of the last one, because one element is reused. The feedback menu item also opens a flight-only feedback screen instead of the app's shared one. Both should behave like the rest of the app.

The FAQ callback builds `arrFaq` from a single `FaqElement f` and overwrites its fields on each pass. Its comment says that, because the one element is reused for every row, every list entry ends up with the last question. I could create a fresh element inside each loop in every caller. But another flight screen has the same pattern with `txtFAQ`, and there are probably more. Making `FaqElement` a struct in App_Code fixes all of them together: each `Add` then stores a copy of the current question and answer. After that, the comment here and the matching one in the other file become false and have to go. The loop itself can stay as it is. The fields still start as null when nothing is assigned, which is the same as before.

The `menu_feedback` case builds its Intent with `typeof(Flight.Feedback)`. I'm pointing it at `Activities.Feedback` so all screens open the same feedback activity. I still need to check whether anything else refers to the flight copy, and whether that copy can be removed. A test should check that a FAQ answer with several entries shows distinct questions, and that the feedback menu item starts the shared activity.